The sales invoice form's code is very hard to follow because its core steps have short meaningless names such as bvo, bvn, bvm, bwj, bwk, bwt, bwv and cam. Anyone reading the toolbar handler or the save routine has to jump to each method to learn what it does. The same names also appear in comments and in the small alias methods in the form's other partial files. I want these steps to have descriptive names that say what they do, with comments and cross-references kept accurate. Behaviour must not change.

The form's toolbar handler, FrmSalesInvoice_BackColorChanged, switches on FrmMain.pToolBar. Before every move and before an add it calls bwj. Save runs bvo, and add ends in bvn. bwj checks bcd and the line count and then either calls bwd or passes to bvo on any answer other than No. bvm switches into edit mode or offers to add a record. bvo validates and saves, calls cam when bca and FrmMain.pbIsUpdateAC are set, and ends with bwv or bwt and then bwk. None of these names tells the reader any of that. The summaries say it, but the call sites do not. That is the whole problem. The logic itself is fine.

I'll rename by meaning, reading each body and its doc comment. bvk sets the SQL text, so it becomes SetCommandText. bwj becomes ConfirmSave, bvn NewRecord, bvo SaveRecord, bvm EditRecord and bwk RefreshToolbar. cam, which posts the related entries inside the transaction, becomes PostToLedger. bwv, which zeroes the totals before cct(false), becomes ClearTotals, and bwt, which reads the record again by number, becomes LoadRecord. In the other partial file, bwl repaints the parent by toggling its colour, so it becomes RefreshParentColor. bwn saves or restores the grid layouts, so it becomes SaveOrRestoreLayout. bww and bwx fill customer details and the customer address, and byj fills the print rows. bwq gets a name that marks it as the restore-default-layout handler.

I'm doing this as a pure rename rather than restructuring, for example splitting SaveRecord or folding bwj's nested prompt into the handler. A rename leaves every call order, every return and every flag assignment (bcb, bbu, bcf, bcg) exactly as it is. That keeps the risk close to zero. Field names like bgr, bca and bcw stay as they are for now. Renaming them too would touch far more lines and designer code at once.

There are edge cases in the mechanics. The BackColorChanged handler's first parameter is also called bvo, so a textual rename of the method catches it as well and turns it into SaveRecord. The parameter is unused, and every call inside the handler goes through this., so this.SaveRecord() still binds to the method and nothing changes at runtime. The handler's own name must stay, because the designer probably wires it by name. bwq is probably wired as a menu or button click handler, so its subscription needs a look wherever it is hooked up. Comments that mention old names have to follow, or they turn into wrong references. Examples are the note that only bcw 2 locks boc "even though bvn enables it", the ConfirmSave prompt note, the layout note about bwq, and the closing-order note.

Other files must change in step. The alias methods in the sibling partial files call bwk, bvm, bww and bwx directly: pToolBarActionSet, RefreshButtonTooltipText, needAddOrChange, SetBarcodeDataS and SetControlGH02. Those calls must point at the new names or the build breaks. The doc comments in the related invoice form that describe FrmSalesInvoice's twins by name also need updating. They cite bwj, bvn, bwv, bwt, bvm and byj. Anything else in the project that calls these private methods, or looks them up by reflection, still needs a search.

For testing, the main check is that the project compiles with no unresolved names. After that, a smoke test should confirm that behaviour is unchanged. Moving first, previous, next and last with unsaved lines should still prompt, and answering No should still restore. Adding, saving a posted invoice with ledger update on, saving until the list is empty, and closing the form should each run the same steps as before. The restore-default-layout action should still restore the layout captured when the form opened.